The status display code in this form compares `Telnet.SessionState` against `TNBXSS` members that the current Telnet component no longer exposes under those names, so the form no longer builds. The DISCONNECTED, SSCP-LU and LU-LU status text should keep working.

The routine builds a `SessionState` string by testing `Telnet.SessionState` against `TNBXSS.SSDisconnected`, `TNBXSS.SSSSCPLU` and `TNBXSS.SSLU_LU`. It shows "DISCONNECTED", "SSCP-LU" or "LU-LU", and leaves the status blank for any other state. The enumeration now appears to use the names `ssNoSession`, `ssSscpLu` and `ssLuLu`, so the old references probably fail to compile. The fix is to point each comparison at the matching new member and keep the labels and the fall-through for other states as they are.

One thing needs checking: whether `ssNoSession` means the same as the old disconnected state, or whether the enum now tells "no session" apart from "not connected". If it does, the DISCONNECTED label could show in different situations than before. The rest of the project should also be searched for the old `TNBXSS` names. A test should confirm that each of the three states gives its label and that any other state leaves the status blank.